Nothing pins down when an interstitial ad appears on the two ways of leaving a stage: restarting from the settings menu and moving to the next stage after a clear. The two paths should follow the same ad rule, so a change to one cannot quietly drift from the other. The next-stage flow test should also run from the default started scene and confirm that the success result is visible before advancing.

The only change needed is in the flow tests. The existing next-stage test starts from "Single 0" and checks that OnNextStage lands on index 1, "Stage_02(Clone)" and a start label of "2". I want one new test. In "Infiniti 0", running OnSettingButton then OnGameRestart should produce "Interstitial ad shown". On a plain TestScene.Started(), a first GameClear, "wait 4", OnNextStage should not mention "Interstitial" at all. After I set GameManager.Instance.showedInterstitialAdCount to 3 and Prefs ReviewPopupShowCount to 1, the same sequence should show the ad. Those two values are the state I expect to trigger the ad. I am setting them directly rather than replaying many clears, because that keeps the test short and makes the condition explicit. I still need to confirm against the ad logic that these values fire it on the next-stage path.

I also want the next-stage test to use the default TestScene.Started(), so both tests begin from the same scene. The default probably begins on a later stage than "Single 0", so the expectations move to index 2, "Stage_03(Clone)" and a label of "3". I still need to check where the default actually starts. I split the run so the test asserts that stageSuccessResult is active after the wait and before OnNextStage, then inactive afterwards. The countdown check, where isStart is true after "wait 2.7", stays as it is.